The monster AI script tests cover single tokens but nothing checks that a whole scripted sequence behaves end to end. Two things are unverified. First, a chain of AI actions (move, summon, animate, fire, wait for summons, move, stun) should run strictly one after another. Second, a dummy model should be able to host child monsters, child effects and hit parts. Hits on a part should reach the owner's HP, and children should stay attached to their anchor. Without coverage, regressions in scripted boss behaviour go unnoticed.

The existing Tokens13Tests build a monster with NewMonster, run a script through Exec, advance time with GameWorld.Run, and then assert on state such as StateFind results or the transform's rotation. That pattern works for one token at a time. What is missing is a check that 设定AI queues its actions in order, and that the dummy-model tokens (创建子怪, 创建受击部位, 子怪特效, 子怪开火) work together on one model loaded by 更换模型.

For the sequence test, timing is the hard part. After 0.3s the monster should sit exactly at (1,2), because speed 30 covers that distance quickly. After a further 1.5s the summon, the pose and the two bullets have run, so bulletRoot should hold 2 children. The current action should be an ActionPoseWaitMonster, because the summoned monsters are still alive. I then destroy every monster except m, run 0.3s more, and expect m at (-1,0). That shows the wait ends only once the summons are gone, and that the next move follows it. I compare positions as Vector2 strings so float noise is rounded away, like the existing rotation check with precision 0.

For the dummy test I look up the "左炮" and "核心" anchors with UnityTool.Find. The child monster under 左炮 should have table id 炮台怪. One 子怪开火 should produce exactly one bullet. The MonsterPart should sit at the 核心 position, and OnHit with 4 damage should take the owner's HP to 6, which probably means the 小怪 record starts at 10 HP. That is worth confirming. After a second of simulation the child should still share its anchor's position, so it neither drifts nor detaches.